The test fixture's wait for the site can hang forever. While mono is still starting, nginx answers 502, and a non-success reply never triggers the 120-second limit or the site-exited check. The wait should end with a clear error naming the URL instead.

Right now the startup loop in SitioFixture has no exit condition of its own. It breaks only when GetAsync returns a success status. The deadline and sitio.HasExited are checked only in the exception filter on AggregateException. When nginx is up but mono is not, the request succeeds at the HTTP level with a 502, so no exception is thrown. The loop keeps sleeping and retrying past the limit, even if the process has died. When the deadline does fire, the caller gets a raw AggregateException with no hint of which URL failed.

I'll move the probe into a small helper, Responde, that treats both a non-success status and an AggregateException as "not ready". The loop condition becomes "not responding". Inside the loop, I check the deadline or process exit on every failed probe and throw a TimeoutException that includes Url. I prefer this to adding a status check inside the existing catch filter, because the filter only runs on exceptions, so status replies would still bypass the timeout. A test should start a site that keeps answering 502 and expect a TimeoutException after the limit rather than a hang. It should also check that a process that exits early fails promptly.